The testing extensions that render content inside a layout each build the layout-wrapping render fragment by hand. The same open-component, set-ChildContent, close-component block appears twice, once for rendering a fragment and once for rendering a component. This is a pure refactor. Behaviour must stay the same, and the wrapping logic should live in one place so the two paths cannot drift apart.

Today the fragment overload builds a RenderFragment that opens TLayout at sequence 0, adds the captured fragment as the "ChildContent" attribute at sequence 1 and closes the component. It passes that to ctx.MountFragment and also keeps it for the RenderedFragment. The component overload inlines an identical lambda around childFragment when it calls ctx.MountFragment. If one copy ever changes its sequence numbers or attribute name and the other does not, the two helpers would wrap content differently.

I'll pull this into a private static generic helper, InLayout<TLayout>, that takes the fragment and returns the wrapping RenderFragment. It is constrained to IComponent because OpenComponent<T> requires that. Both call sites then use it. The existing comment says the fragment is captured rather than evaluated, so it moves onto the helper. The helper returns a lambda that closes over the argument, so that capture semantics stay the same. The sequence numbers and attribute name stay identical, and nothing outside this class changes. Existing tests for both overloads should keep passing unchanged, confirming that the child content still renders inside the layout markup and that the component instance is still exposed.